The camera ignores the orthographic/perspective preset chosen on the game object and keeps its scene placement. A continued game also loses the saved high score and keeps whatever record was in the save file. Awake should apply the chosen preset, and a loaded game should keep the record.

Right now Awake only checks whether a save file exists so the menu can offer Continue. The camera keeps whatever mode and transform it has in the scene, so the OrthographicCamera toggle and the two CameraSettings presets have no effect. I'll pick the preset by the flag at the top of Awake, set Camera.main.orthographic to match, and copy the preset's position and rotation. This depends on a camera tagged as main existing before GameScript wakes, so the test scene has to create a "Main Camera". The test should then check the mode, position and rotation for both flag values.

In the start path, a fresh Field gets hiScore passed to its constructor. A deserialized nField keeps whatever HiScore it was saved with, which can be lower than the PlayerPrefs record. So after assigning field = nField I'll overwrite field.HiScore with hiScore. The case to pin down is a continued game with a saved record of 500 and a score of 100: clearing a line must leave the record at 500.